In the administration tool's password-setting code, the `useSecurePassword` parameter gets copied into a local `secure` that is used only once. The extra name adds nothing and makes readers wonder whether the value is changed in between. Drop it and use the parameter directly. Behaviour must stay identical.

Right now the method takes `useSecurePassword`, assigns it to a local `bool secure`, and later sets `user.ForceSecurePassword = secure` once the result is `Error.OK`. Nothing touches `secure` between those two points. Only `password` and `password2` are trimmed, and `password2` is replaced with null when `usePassword2` is false. So the alias is just noise. It also sits among the password preparation lines, which suggests some transformation that never happens. I'm removing it and assigning the parameter directly. That keeps the flow easy to read and matches the other small cleanups in this tool: dropped casts, redundant parentheses, clearer names.

There are no edge cases, because a bool parameter passed by value gets the same value either way. The trimming, the null handling for the second password and the `SetEntity` call stay as they are. A test only needs to confirm that `ForceSecurePassword` on the saved user still follows the passed flag for both true and false.